In the train console's craft screen, leaving the item detail page does not stop the loop that keeps the console's close lock active. Each time the detail page opens, another loop is started and the old ones keep running. This leaves stale loops waiting for a later close input. Returning to the grid should fully end the detail-page loop, so the close input behaves correctly afterwards.

When the detail page opens, the code starts `WhileNotMainPage` through `StartCoroutine` and discards the returned handle. `SetDefaultPage` then calls `StopCoroutine(WhileNotMainPage())`. That call builds a new enumerator, which is not the running instance, so nothing stops. The existing comment already says so. Each trip into the detail page probably adds one more live loop. Those loops keep holding or resetting `CloseLocked` and wait for a close input that belongs to a later session.

My fix is to store the `Coroutine` returned at start in a field and pass that handle to `StopCoroutine` in `SetDefaultPage`. It needs a null guard, because `SetDefaultPage` can probably run before any detail page has opened. I considered starting and stopping the coroutine by its string name instead, but I'm moving `IconsSystem` away from that pattern in this same effort, so the handle form is the consistent choice.

If `WhileNotMainPage` can itself end up calling `SetDefaultPage`, stopping a coroutine that has already finished should be harmless, but that path still needs a check. A test should open and close the detail page several times and then confirm that one close input closes the console only from the grid, with no extra loop left running.